When one of the gateway methods catches an exception, it adds the exception text to the baton's messages but leaves the process status as it was. Callers that check the status can then read a failed call as successful. Every caught exception should leave the baton marked as failed.

Three catch blocks in this file handle an exception the same way. One is the first handler, near the comment about raw exception text going into the baton without a template. The other two are later handlers that work on a local baton. Each one calls Messages.Add with ex.Message, and the finally block runs afterwards. None of them touches Messages.ProcessStatus. So whatever status was set before the throw stays in place, which is probably the default or a success value. A caller that branches on ProcessStatus and not on the message list gets the wrong result.

The fix is to set ProcessStatus to (int)ReturnCode.Failure inside each catch, right after the message is added. I am not moving that assignment into the finally block, because finally runs on the success path too. The comment says the list methods route errors through CMsgManager, so those paths probably set the status already, but I should check. A test should force an exception in each of the three methods and assert two things: the status is Failure, and the exception message is still in the baton's messages.